The line in NetServerConnection that sets Rower.Birthdate from clsUser.Birthday uses an unqualified Format call, which now no longer reliably resolves to the Visual Basic string formatting function. The project should build cleanly and keep sending the birthday as a yyyy-MM-dd date.

Rower.Birthdate is set by formatting clsUser.Birthday as "yyyy-MM-dd" with a bare Format call, then implicitly converting the string back to Date. The BC42016 pragmas around the line suppress the warning about that implicit conversion. The trouble is probably that some other member or type named Format is now visible in this scope, for example from an import or a member elsewhere in the project. The compiler then either binds to it or reports the name as ambiguous, rather than using Microsoft.VisualBasic.Strings.Format.

I will qualify the call as Strings.Format. That states which function I mean without renaming anything else. I am keeping the implicit conversion and its pragmas as they are, so the behaviour stays the same: any time of day is dropped. I still need to check whether other unqualified Format calls in this file or the project hit the same clash. A test should confirm that a birthday with a time component still produces the same date with no time.